The ACP agent adapter has two problems when the agent process misbehaves. First, if the agent process exits and the adapter starts a new one, trying to reopen an earlier session does nothing. The adapter still remembers the session, so it treats it as already loaded and never asks the new process to load it. Prompts then go to a process that has never heard of that session. Second, if the startup handshake fails or is cancelled, the spawned agent process keeps running as an orphan. Reopening should work across agent restarts, and a failed or cancelled connect should leave no stray process.

In EnsureConnectionAsync the adapter holds _initGate, starts the process with AcpConnection.Start, attaches handlers, runs the handshake, and only at the end assigns _connection and _handshake. If anything throws on the way, including cancellation of the caller's token, the finally block releases the gate. Nothing disposes the connection that was started, so the child process is orphaned, and each retry starts another one. LoadSessionAsync returns the snapshot early whenever _sessions already has the id with a non-empty Cwd. It does not check which process that entry came from.

For the orphan, I'll keep a local reference to the started connection and add a catch filtered on started being non-null and different from _connection. That catch disposes the connection and rethrows. The filter keeps a connection that was already published from being torn down by a late failure. It also leaves the exception untouched, so cancellation still surfaces as OperationCanceledException. I prefer this to wrapping the whole body in a using-style disposal, because the success path has to keep the connection alive.

For reload, SessionState gets a record of the connection it belongs to. It is set in CreateSessionAsync and in LoadSessionAsync. The early return applies only when that connection equals the current _connection. Otherwise the session is loaded into the new process, reusing the remembered Cwd if no project directory is given. Other places that build SessionState, such as entries created early from notifications, probably leave the field null. That correctly forces a load.

Tests pin down both behaviours. The reload test extends the existing adapter test. It sends an "exit:" prompt so the fake agent dies, and waits for the Error event. It then reloads and sends another prompt, expecting a second SessionCompleted and output ending in "echo: tercero". The cancellation test needs NewAdapter to accept a command and args. It passes sh with a script that writes its pid and then runs `exec sleep 30`, so the handshake never completes. A one-second token must produce OperationCanceledException. The test then checks that /proc/<pid> disappears within 2000 ms, which ties it to Linux.